The Score Card Summary report (Reports 3895) breaks when it loads. On first load the page tries to preselect the current calendar year in the year dropdown. That dropdown lists financial years in the form "2025-2026", so a bare year like "2026" never matches, and setting the selection on the already-bound list throws. The page should open with the financial year that ends in the current calendar year already selected. It should then report, for a chosen brand month, each state's percentage share of the brand's sales, its month quantity, and its year-to-date quantity, and export the same data to Excel.

At the moment, ScoreCard binds ddlYear with "FYear" as its value field and then sets SelectedValue to DateTime.Today.Year.ToString(). The existing comment already admits the weakness: if that calendar year is not among the listed values, SelectedValue throws, because the list is already bound. FYear reads like "2025-2026", so a plain year string never matches any item. The first GET of the page therefore fails before the user can do anything.

The fix is to build the value the way FYear is written: (Today.Year - 1) + "-" + Today.Year. That is the fiscal year ending in the current calendar year. I believe it is the newest entry the list offers, though I still need to check the query that fills ddlYear to be sure. Another option is to look up the item with FindByValue and skip the selection when it is missing. That would hide the crash, but it would also quietly leave the first item selected, which is not the year users expect. Matching the list's own format keeps the intended default and stays small. I'm rewriting the comment to say what the value looks like and why it is chosen.

There is one edge to think about. If the source of the financial years ever lacks the row for the year ending this calendar year, the assignment would still throw. I'm not guarding against that now. The test checks the assumption directly, so a mismatch would show up there.

The test should pin down both the default selection and the report itself. I'll insert a PItem carrying a fresh brand. For each sale I'll create its own PDistributor with a state and a DistributorDivisionSalesman link to user '000000000000001', probably needed for the page's visibility filter. Then I'll add Sales rows around the year y = Today.Year - 1:
- State A: 30 in March of y, 5 in June of y-1 (same April–March year), and 100 on 31 March of y-1, which belongs to the prior financial year and must be excluded.
- State B: 10 in March of y.

After opening the tile, the HTML should show the option value "{y}-{y+1}" selected. Posting btnGo with Mar and "{y-1}-{y}" should then give:
- A: 75, 30, 35
- B: 25, 10, 10

The regex keeps each match within a single row. Finally, ExportToExcel should produce a file containing state A.

I'll also update the file's header comment so Part 184's list of screens includes Score Card Summary (Reports 3895).